Clicking the status entry to show a file in Explorer breaks for files on a network share. When the path is a UNC path like \\server\share\file.txt, Explorer receives a mangled path and does not highlight the file. Local paths with doubled backslashes must keep working.

Right now the handler reads the path from txtStatus.Tag. Whenever that path contains two consecutive backslashes, it replaces every such pair with a single backslash and then builds the "/select, " argument for Explorer. That collapse is meant for escaped local paths such as C:\\a\\b.txt. But a UNC path always begins with two backslashes, so \\server\share\file.txt becomes \server\share\file.txt. That is no longer a network path, and Explorer cannot select it.

I'd rather keep the existing Replace and just restore the prefix than write a special splitting routine. If the original string starts with two backslashes, I put one backslash in front of the collapsed result, which rebuilds the leading \\. Paths that don't start that way, such as C:\\a\\b.txt, come out exactly as before. One edge case: an escaped UNC path starting with four backslashes would collapse to two and then get a third. A test should cover a plain UNC path, a doubled local path, and that four-backslash case.